Converting a project from a solution into a CMake project leaves the generated CMakeLists.txt out of step with the project. The main target keeps whatever sources it had rather than the project's files. The C and C++ language standard the project was built with is lost. The test framework block written earlier stays in place even though the converted project already lists the framework's sources. If no target name is known, nothing is found at all. The converted file should define the main target with exactly the project's sources and the right per-language standard flags, so it builds the same way the solution did.

This class edits a CMakeLists.txt through its parsed command list. Today `u1` looks up an `add_executable` or `add_library` call whose first argument equals the given name, and returns null when the name is empty. During conversion from a solution, the builder does not always have a target name to pass. It still needs the one target the file defines, so an empty name should fall back to the first target definition. Once that command is found, I reassign `targetName` from its first argument, so the returned `TargetDefinition` carries the real name and not an empty string. The `shared` detection and the rest of the construction then work unchanged.

The builder already computes the list of project files (source files plus Qt ".ui" files). It calls `doc.k(buildTarget, filesToConvert)` and `doc.e1(buildTarget, cflags, cxxflags)`, so the document needs those two operations. For the source list, I rebuild the target's command instead of patching its arguments. I keep the command name, the quoted target name and any kind keywords such as STATIC, SHARED, OBJECT, WIN32 or EXCLUDE_FROM_ALL. All other arguments are treated as old sources and are replaced. I then hand the new line to the existing `ReplaceCommands`. Rebuilding one line is simpler than working out which old arguments are files, and it matches the intent of "exactly these sources".

Paths need care. The project files arrive as full paths, which would make the CMakeLists.txt tied to one machine. When the document has a path, rooted files are made relative to its directory. Backslashes become forward slashes, and each entry goes through `CMakeNode.QuoteIfNeeded`, so names with spaces survive. If `_Path` is null there is no base directory, and rooted paths stay as they are. A null file list produces a target with no sources rather than an exception. A null target or command does nothing.

For the standard flags, I considered setting C_STANDARD and CXX_STANDARD properties. But the flags come in as strings like "-std=gnu++17", and splitting those into standard and extension properties means extra parsing for little gain. Instead I write a single `target_compile_options(<name> PRIVATE ...)` with `$<$<COMPILE_LANGUAGE:C>:...>` and `$<$<COMPILE_LANGUAGE:CXX>:...>` wrappers. That way the C flag never reaches C++ sources and the reverse. Any earlier `target_compile_options` for the same target is replaced, so running the conversion twice leaves one command. When both flags are empty the old command is removed and nothing is written. I pass the target's own command to `ReplaceCommands` as the third argument. It is probably the anchor for inserting a new command when none existed, and I still need to confirm that behaviour.

The test framework block is the last piece. A converted project already lists the framework's sources, so the block written before would add them a second time. The private `RemoveTestFrameworkBlock` does the work, so I expose it through a small public method, `t1`, for the builder to call.

Tests should check several things. `u1` with a null or empty name returns the first target, with its real name and the correct shared flag. Setting sources on a SHARED library keeps SHARED and writes relative, forward-slash, quoted paths. Calling the standard-flags method twice leaves one `target_compile_options`, and calling it with both flags null removes it. After `t1`, the test framework block is gone.